The file transfer part of the SDK has accumulated sloppy code that makes it hard to read and easy to break. Names are misspelled (respSerivceMap, exitsMessage, the internal service id "reqDowanLoad"), the "Data" message key is typed as a bare string in places, types are fully namespace-qualified inside their own namespace, and messages containing a file name are passed through string.Format as the format string. Worse, a file name containing a brace can make those logging and console calls throw instead of printing. I want this tidied so behaviour on the wire stays the same, with no format surprises.

Today the upload, download and generic send paths each decrypt the reply into a map named respSerivceMap, pull respValue and the dev flag from it, and hand the flag to CheckTokenService.refreshToken. The upload and download request builders assemble JSON with a StringBuilder called exitsMessage, declare returnMap as null and then assign it on the next line, and route the download through sendTransfer with the service id "reqDowanLoad", which the dispatcher maps to "fileinfo/reqDownLoad". The multipart file request and the fileId request put their payload under a literal "Data" key, while everything else in the same file already uses Constants.TRAN_MESSAGE_DATA_NAME.

The one place where the current code can actually misbehave is the formatting. The missing-file message calls string.Format with filename concatenated into the format string, and the upload log does the same with fileInfo.FileName. string.Format parses braces in its first argument, so a name like "report{1}.pdf" makes it throw a FormatException before the SDKException for the missing file is raised, or aborts the upload at the log line. There are no placeholders anywhere in those strings, so the fix is simply to drop string.Format and pass the concatenated text directly. I prefer that over escaping or switching to real placeholders, because nothing is gained by formatting here.

For the literal "Data" keys I'll use Constants.TRAN_MESSAGE_DATA_NAME, which the rest of the file already relies on when parsing replies and building the transfer JSON. I still need to confirm that constant's value is exactly "Data"; if it differs, the serialized requests would change and the server would no longer find the payload. The "reqDowanLoad" id is purely internal: it is produced in the download builder and compared in the service-code switch. So renaming it to "reqDownLoad" in both places keeps the resolved service code "fileinfo/reqDownLoad" unchanged. I should search the project for any other caller passing the misspelled id before renaming, since a missed one would silently fall through to a different service code.

The remaining edits don't change behaviour. Renaming respSerivceMap, exitsMessage and RequestMap, declaring returnMap at its assignment, and dropping the Brariza.Cobp.SDK. prefix on VersionFlag and Constants are all safe, because this code already lives in that namespace. The sibling files get the same treatment: ret1 becomes requestMap, the header builder uses Constants for "Head" and the field names, and redundant using Brariza.Cobp.SDK lines inside that namespace go away. The exception's Message property hides the base one, so marking it new states that intent and silences the compiler warning. Interpolation prefixes on strings with no holes go away in the demo. The comparison written as (null) == bean becomes bean == null.

Edge cases to keep in mind: the dev flag is read with Convert.ToBoolean in two paths and with a direct (bool) cast in the third. I'm leaving those conversions as they are and only renaming the map, so each path behaves the same as before. The FileSize / 1024 integer division in the log message also stays. The comment already documents it, and changing it is outside a cleanup.

Tests should pin down that a file name containing "{" or "}" no longer throws FormatException. For a missing file, that means the expected SDKException for SDK0100050. The requests built for multipart upload and for fileId should still serialize with a top-level "Data" key holding the same fields. The download path should still resolve to the "fileinfo/reqDownLoad" service code. Comparing the request JSON before and after for a fixed input is the simplest way to show nothing on the wire moved.